Some plain texts cannot be round-tripped through the encryption utility. For example, "36252 zl" encrypts to a ciphertext that does not decrypt back to the original. Encrypting and then decrypting any input should return it exactly, because existing callers rely on that.

EncryptText runs the code-page-1250 bytes of the input through a TripleDES CryptoStream in Read mode. It then reads the encrypted bytes back as text with a StreamReader built from the stream and an encoding only. That constructor auto-detects byte order marks. When the ciphertext happens to begin with FE FF, the reader treats those bytes as a UTF-16 BOM, drops them and decodes the rest as UTF-16 instead of 1250. The returned string no longer maps back to the real cipher bytes, so decryption fails. Which inputs break depends only on what the first cipher bytes happen to be.

The smallest fix is to use the StreamReader overload that turns BOM detection off. This forces a straight 1250 decode and covers every BOM pattern, including the UTF-8 and UTF-32 ones, not just FE FF. Switching to Base64 output would be more robust. It would probably change the format of existing stored values, though, so I am avoiding it. The decrypt path probably reads through a StreamReader the same way and still needs a look. A test should pin the "36252 zl" round trip, since its ciphertext starts with FE FF.